Two things go wrong on the audit log page. When an audit log export fails while it is being prepared or while data is being saved, the progress indicator just disappears and the user gets no explanation. The export may also still look as if it is running. Failures should be reported on the page once, and the export should be marked as finished.

Separately, search text containing characters such as <, &, or quotes shows up garbled in the export summary. A focus argument containing quotes can break the page script. User text should appear exactly as typed.

The export runs in steps. It calls PrepareToSave and then SaveAuditLogData, once up front and again inside a loop, and each call hands back an errorMessage through an out parameter. On failure every one of these paths simply returns. The message is dropped, and nothing in these branches clears Session["Exporting"]. The polling side, where exportProgressDiv is hidden, exportTimer is disabled and resumeTimer is called, has no way to tell a failed export from a finished one. So the user sees the progress go away with no result and no reason.

I want each failing return to do two things first: set Session["Exporting"] to false and store the errorMessage in Session["ExportError"]. Then, in the branch that hides the progress div and stops the timer, I check for a stored error, show it in Span1, and set the session entry back to null so it appears only once. I use InnerText rather than InnerHTML so the error text shows literally, whatever characters it contains. I could throw from the background work or add a status enum, but the code already coordinates through Session flags, so following that pattern keeps the change small. Some things still need a look. I should confirm that setting Exporting to false is what makes the polling code reach that hiding branch. I should also check that writing to Session from the export worker really reaches the same session the timer reads, which probably works since the worker already relies on Session["Exporting"].

The export summary, exportMsg, is built by joining labels, user-entered values and "<br />". That means the username, free phrase, device and object text are treated as markup when the summary is shown. The values should be passed through HttpUtility.HtmlEncode while the literal "<br />" separators stay as they are. The raw values still go into searchCriteria unchanged, because the search itself has to use what the user typed.

The focus handler has the same kind of problem in JavaScript. eventArgument is pasted straight into "FocusControl(" ... ")", so a value with quotes or backslashes can break the startup script. I plan to pass it through HttpUtility.JavaScriptStringEncode with addDoubleQuotes set to true, so the result is always one well-formed string literal. The caller probably already wraps the argument in quotes sometimes, and encoding that as-is would focus a control named with literal quote characters. So I trim single and double quotes from both ends before encoding. One edge case: an ID that really begins or ends with a quote would lose it, but control IDs should not contain quotes. The existing IsNullOrWhiteSpace guard still skips empty arguments, and an argument made only of quotes turns into an empty string literal, which FocusControl should tolerate.

Nothing else should need to change. The Span1 element and the session keys are already available, and the new error key is cleared right after it is read.

A test should cover four things. First, a forced PrepareToSave failure, and a SaveAuditLogData failure both on the first step and inside the loop, should each end with Exporting false and the message shown in Span1 on the next poll, then gone on the poll after that. Second, a summary built from input like "<b>x</b> & y" should show that text literally. Third, a focus argument passed as 'ctl00_x', "ctl00_x" or ctl00_x should produce the same double-quoted JavaScript literal. Fourth, an argument with embedded quotes should come out escaped rather than ending the string early.